When some symbols fail to load in the correlation matrix panel, ReLoad leaves them out of the retry. The failed ones are dropped entirely. A reload should retry every symbol, both those already loaded and those still pending or failed, so the whole set comes back together without losing or duplicating any.

The loading loop catches an exception for a symbol and only logs it. The symbol never lands in `loadingSymbols`, so it is probably not tracked as pending afterward. ReLoad stops, and only when `NonLoadedSymbols` is empty does it copy `LoadedSymbols` into it. When something is still pending, the loaded ones are cleared and never queued again. When nothing is pending, the failed symbols are already forgotten. My fix has two parts. First, in the catch I add the symbol to `loadingSymbols`, so a failure stays pending. Second, ReLoad always rebuilds `NonLoadedSymbols` from the loaded symbols followed by the pending ones.

Just concatenating the two lists could queue a symbol twice, so I skip pending entries that already appear in `LoadedSymbols`, using `CompareTo(s) == 0`. I keep the loaded symbols first so the existing order is kept. A test should start with a mix of loaded and failed symbols, call ReLoad, and check that every symbol is requested exactly once. It should also cover the all-loaded case so that behaviour does not change.